Two printing problems in the design template. First, when a design is set to rotate its image by 90 degrees, the page orientation still follows only the landscape setting, so the rotated image lands on a page of the wrong orientation. Second, cutlines that are hidden (Show off) are not printed, yet the Primera still cuts them. Orientation should follow the rotated image, and only visible cutlines should be cut.

Today the print setup sets DefaultPageSettings.Landscape directly from PrintLandscape and ignores PrintRotate90Degrees. A rotated image swaps width and height, so the page orientation must flip whenever rotation is on. Using PrintLandscape != PrintRotate90Degrees covers all four cases in one expression. Landscape without rotation stays landscape, portrait with rotation becomes landscape, and so on. I do not add a second branch in the rotation code or swap the paper size itself, because that would touch the PaperSize and Resolution assignments, which should stay as they are. I still need to check that the rendering inside PrintPage draws the rotated bitmap against the page bounds it is given, and does not assume the unrotated orientation.

GetCutJobs currently walks every CutlineTemplate in PrintTemplates. A hidden cutline would then produce a cut with no printed line to match it. Filtering with Where(x => x.Show) matches what gets printed. The HPGL job for the design itself is unaffected. In the render test I add a hidden cutline next to the visible one. The number of jobs should stay the design's job plus the one visible cutline, so the hidden one adds no job.